The Filler helper's methods are called Fill0 through Fill7, and the number says nothing about what each one fills. Callers in the form and in the tests are hard to read, and picking the wrong one is easy. Each method should be named for the type it populates.

Today Filler exposes Fill0 through Fill7, each taking one type: NotSerializableClass, Person, Student, SerializableStruct (by ref), Department, University, ArrayListEx and ListEx<University>. Fill2 reuses Fill1, Fill6 uses Fill1 for its Person, and Fill7 uses Fill5 for its University. Doc comments in Filler refer to these numbers too, so a reader has to map numbers to types by hand. I'll rename each method after the type it fills, so Fill5 becomes FillUniversity and so on. I'll keep them as separate methods rather than turning them into a single overloaded Fill, because explicit names read better at the call sites and the comments that cross-reference them.

The calls inside Filler, the comments mentioning Fill2 and Fill5, and every call in the form's setup and in the serializer tests all need updating. Other callers probably still need a search. The ref parameter on the struct method stays, and so do the bodies. The existing tests should pass unchanged once they call the new names, because behaviour doesn't change.